The assembly tests set up their data the long way. Every test makes its goods with two calls to a helper and a store with a third. Some also insert a formula by hand. Each test declares its own error list. The local constant 140 repeats the KalaConvert operation kind that the code already defines. The names differ from test to test (Table/Leg, Chair/Seat, Lamp/Bulb and so on), so the assertions on names are harder to follow. I want one setup per test, the operation kind taken from the code's own definition, and predictable names, with the same behaviour checked as before.

Each test in AssemblyTests builds its fixture by hand. It calls NewKala twice to insert a product and a part into Kala under made-up names. It calls NewInv to create a store through InvDAL.Insert and puts the part's opening stock in with InsertInvKala for Year. The formula tests then call KalaFormulaDAL.Insert themselves. Every test also opens with its own List<ErrorEntity>. The ledger check compares OperKind against a private const byte KalaConvert = 140, and the first Montaj test passes that constant as OperKind when it builds the model.

None of this is wrong, but it is noise. Every test has the same shape: one product, one part stocked in one store, and sometimes a formula linking them. So I want a single helper that returns the product, the part and the store as a tuple. It will take the stock amount and an optional formula amount that defaults to 0, and it will insert the formula only when that amount is greater than zero. Then `var (Product, Part, Inv) = NewGoods(10, 2);` replaces three or four calls. I thought about keeping NewKala and NewInv and adding a third helper for the formula. That still leaves every test wiring the same three calls, and nothing uses the goods apart from the pair.

If the goods are always called "Product" and "Part", the name assertions read plainly. The error's EName becomes "Part", the consumed line's KalaName "Part", and the product line's KalaName "Product". The store name stays "Store " + Part, so the EDesc check keeps its meaning. KalaNo is still the first ten hex characters of the id, so it stays distinct per good, and the fixed names should not collide across tests. That is probably fine, but the Kala table's constraints still need a look in case KalaName has to be unique.

The magic 140 should go in favour of `(byte)Operation.KalaConvert`, so the test follows the enum if it ever changes. I am inferring that this enum exists and holds that value. I need to confirm it in the project before relying on it. I also want to drop the explicit OperKind from the Montaj model in the first test. The assertion that all ledger rows carry KalaConvert then checks that the BLL sets the kind itself, which is a stronger test than echoing back what I passed in. If MontajBLL does not set it, that test will now fail, and it should.

The error list becomes an instance field. xUnit builds a new class instance for each fact, so each test still starts with an empty list. Assert.Empty and Assert.Single on Errors keep their meaning, and passing the field by ref is allowed. The local closure Make in the reassembly test captures Errors; with a field it captures this instead, which is fine.

What the tests pin down stays the same. Inserting a Montaj writes product and part rows with in/out amounts of (2,0) and (0,8). A voucher is posted for 800. Assemblies built from a list of goods consume formula amounts and are rewritten when made again by the same operation. Consuming more than the store holds is refused, with the short good named and nothing written for the product. The only deliberate tightening is that KalaConvert comes from the BLL rather than the caller.